In the modify-column dialog, the check for whether another column already uses the new name is written separately from how the rest of the program looks up columns by name. It should use the same case-insensitive lookup, so that renaming and adding columns detect clashes in the same way.

Right now frmModiDataColumn walks table.Columns and looks for a DataColumn, other than the one being edited, whose ColumnName equals ColName with OrdinalIgnoreCase. If one exists, it assigns that exact name to column.ColumnName. This deliberately triggers the DuplicateNameException, so the user gets the usual message and nothing is modified. The intent is fine. The catch is that the program itself resolves columns through dt.DataCols, and this hand-written scan could drift from that lookup. frmAddDataColumn is moving to DataCols in the same way, so I want the two dialogs to agree.

My plan is to get the clash with dt.DataCols(ColName) and compare the result against col rather than column, because DataCols returns the DataCol wrapper. Changing only the case of the column's own name should still go through. The wrapper's lookup has to return the edited column itself in that case, so the identity check against col is essential. When there is a real clash, I assign taken.Name. A test should pin down three things: renaming to another column's name in a different case raises the duplicate message, a case-only rename of the same column succeeds, and a unique name passes.